In the vehicle type list, deleting types and then adding a new one can make the form fail while it reloads, because the previously selected row no longer exists. The list should reload quietly, show the remaining types, and let work continue.

After a reload, the form reapplies FilterItem and SortItem and then tries to reselect the earlier row with dgv["CarType", CurrentItem]. It does this in two places. The only guard is dtCarTypeList.Rows.Count != 0. That check counts rows in the table, not rows in the filtered grid, and it never compares the count with CurrentItem. So if I delete every tariff and then add one, CurrentItem still points past the single row left, and the grid indexer fails. The same happens when a filter hides rows.

I'll guard both places with CurrentItem < dgv.Rows.Count. An empty grid then also skips the reselect. The free card list gets the same guard, and its comment no longer warns that the index can fall outside the grid. Reselecting by key would be more correct, since the comment already says the index can land on a different type. Clamping to the last row is another option. I'm keeping the change minimal and skipping the selection when it doesn't fit. For the test, I'll delete every row, add one type, and assert that the grid holds just that type. I'll restore tblCarType afterwards.